After ResetSequenceAsync runs on an empty table, the sequence is set to 1 and that value counts as used, so the first inserted row gets id 2 instead of 1. Fresh or emptied tables should start numbering at 1. Tables that hold rows should keep continuing after their largest id, as they do today.

ResetSequenceAsync builds a PostgreSQL setval call. It passes the table's MAX(idField), or 1 when MAX is null. The two-argument form of setval always marks the value as used, so the next nextval returns value + 1. That is right when rows exist (MAX 41 gives 42). For an empty table, though, it gives 2. A value of 0 is not a way out, because sequences usually have a minimum of 1 and setval rejects numbers outside the range.

So I'll use the three-argument form, where the third argument is the is_called flag. I set it to whether MAX(idField) is not null. With rows the behaviour stays as it is now. Empty, the sequence sits at 1 uncalled and the next nextval returns 1. This repeats the MAX subquery, but it keeps everything in one statement. A test should reset an empty table and check that the first insert gets 1, and reset a populated table and check that it continues at MAX + 1.